The saved-dashboard selection dialog fails when no localization provider is set. Its grid columns get their captions from the templates localization provider, and the "Nothing selected" hint reads its texts from the dialog's own provider. If either provider is null, opening the list or clicking Select with no row chosen throws instead of working. Without a provider, captions should stay the column names and the hint should appear in English. Separately, the connection and command behind the template query should be released even when the fill fails.

Right now LocalizeTableColumns loops over every column and calls GetLocalizedString on Ic_TemplatesLocalizationProvider.CurrentProvider with no null check. The select handler does the same with SelectSavedDashboardFormLocalizationProvider.CurrentProvider when it builds the message box. A null provider therefore throws a NullReferenceException. In the grid case that happens while the list loads. In the button case it happens in place of showing the hint. I'll guard both spots. When there is no provider, LocalizeTableColumns returns early, and the captions probably stay the column names by default. The handler keeps its English literals and only overwrites them when a provider exists. After that, one RadMessageBox.Show call takes the plain strings. I don't want to install a fallback provider globally, because that would change behaviour elsewhere.

The load path also needs work. It disposes the adapter only after Fill succeeds, so an exception leaks it. The adapter also doesn't dispose its SelectCommand or that command's Connection, which means those linger even on success. I'll wrap Fill in try/finally and dispose the connection, the command and then the adapter. Fill still opens and closes the connection itself, so disposing afterwards is fine.

The test should save both providers, set them to null and reset them in a finally block so other tests aren't affected. With no row selected, it clicks Select and checks that exactly one message was recorded and that it reads "You must select the dashboard to load". It then selects the DashTpl row and confirms the dashboard still loads its grid and chart controls. That load also proves the grid rendered with null column localization.